When a cell has a date or time format but holds a number outside the range any date can represent (before 1/1/100 or after 12/31/9999), the grid should draw its Text instead of trying to format it as a date. It should match how the cell is edited.

GetTextInformation picks the drawn text in three steps. A double with no format or a GeneralFormat goes through General.GetFormattedValue, sized to the column width. Any other formatted non-error value goes through cell.Format.GetFormattedValue. Everything else falls back to cell.Text. A date or time format handed a number no DateTime can hold can't produce a sensible date, and the cell probably shows garbage or fails outright. The cell model now has IsBeyondDates, which is true for a double in a Date- or Time-category format at or above 2958466 or at or below -657435. FormulaFormattedValue already uses it to fall back to Text.

I'm adding !cell.IsBeyondDates to the formatted branch so those cells fall through to cell.Text. That keeps the range rule in one place and keeps drawing and editing consistent, rather than guarding against the failure inside the formatter here. The general-format branch is unaffected because IsBeyondDates needs a date or time category. Tests should cover values just inside and just outside both bounds under a date format and a time format, including an "[h]" format. They should also check that an in-range date still draws formatted.